The detail-row rendering in the report code keeps the unit price in a local variable called `CostoUnzoumMT`. The name is garbled and unclear, and it suggests the value is always a per-metre cost, even though for cost-type items it is just the raw unit print cost. A companion report has the same kind of problem with a misspelled orientation local. The wanted outcome is a clear, accurate name for the unit-price local. Printed output must stay exactly the same, so the code is easier to read and maintain.

Right now the detail-row method sets `CostoUnzoumMT` to `Convert.ToDecimal(itemDettaglio.CostoUn_Stampa)`. When the item's `tipo` is not the costo type, it overwrites that with `itemDettaglio.costo` divided by the parsed result of `MeasurementUnits.FormatDistance(qtaordinata * 1000, false, false)`. When `llPrintCost` is set, the value goes into cell 3 of the row, formatted with "N" and `_numbInfo`. So the variable holds a unit price in both branches, and it is only per length in one of them. The current name is unclear and misleading. `costoUnitario` says what the value is without tying it to a measurement unit.

This is only a rename of a local. Its scope is this method, so the declaration, the reassignment and the read in the `SetCellStyle` call are all the uses that need to change. I could rename more, or clean up the parse-back of formatted text that the comment warns about. That would change behaviour, though: the culture-dependent parse and the division by zero length can both throw, and the outer catch then ends the print. It belongs in a separate change. The comment describing that behaviour stays accurate after the rename. The companion edit in the label report renames `isOrizontal` to `isHorizontal` in the same spirit. The `tabIsOrizontal` property it reads keeps its name, because renaming it would touch other code.

Because nothing functional changes, the check is that the project builds and that printing a report with both cost-type and length-type rows produces the same unit-price column as before. If a rendering test exists, it should pin the formatted string in cell 3 for each branch.